The dialog animation code builds a fresh zero vector with `new Vector3(0,0,0)` when it centers the dialog. Elsewhere the project is moving to one idiom for the origin. Use Unity's built-in zero vector here so the code reads the same across scripts, with no change in behaviour.

In `DialogAnimation`, the dialog's `RectTransform.localPosition` is set to the origin before the iTween call. The comment says this centers the dialog so `MoveFrom` slides it from the chosen start point back to center. It does this by constructing `new Vector3(0,0,0)`. `Vector3.zero` is the same value, so the result stays identical. It states the intent of "origin" more clearly and matches the spawn calls in `LevelLoader`, which I am switching to `Vector3.zero` as well. `Vector3` is a struct, so there are no aliasing concerns in using the static property.

I am leaving the `temp` branches and their iTween hashes as they are. This is a readability change, not a change to how the slide behaves. There are no edge cases to handle. A test would only need to confirm that the dialog still ends at local (0,0,0) before each `MoveFrom` branch starts its tween. That holds for every value of `temp`, since the centering happens before the branches.